The string helper class is internal, so other code, such as the update check that describes the running application, cannot use it. That code also has no way to fetch a text from an http address or to get a file's MD5 checksum in the lower-case hex form md5sum prints. Both are needed to compare a published release against the local file.

Today Jam is internal and offers only the left/right substring extensions and IO_Path_AddBackslash. That method is a plain static one, so callers cannot use it with the same extension syntax as the others. The upcoming update check, built around AppInfo and AppVersion, probably needs to read a small text over http and compare checksums. Those are general helpers, so I am putting them in Jam and making the class public instead of writing them inline in the update code. Adding `this` to IO_Path_AddBackslash leaves existing static calls compiling, and its null handling stays as it is.

For the download I use HttpClient.GetStringAsync inside a using block. It is a one-off call, so I will not keep a shared client. A non-success status or network failure throws, and the caller must handle that. FileCheckSum opens the file with File.OpenRead and uses MD5.HashData with Convert.ToHexStringLower. These APIs need a recent target framework, which I still have to check. A missing file throws. A test should hash a file with known content and match md5sum's lower-case output exactly.